The "modified by" user never appears on file entries. A version can record who last modified it, but the user list that gets loaded for the entries only covers the people who checked out, locked or created a file. So a modifier who is none of those is never loaded, and the entry shows no modifier. Whoever last changed a file should always be resolved and shown, the same way the checkout and lock holders are. The builder tests should also load users the way the service does, so that a missing user is caught and not hidden by a full user list.

Right now `GetUsedUserIds` on `FileEntryBuilder` runs over the current and the latest entry versions. For each version it takes `CheckedOutBy`, `LockedBy` and `CreatedBy` from `UserStatus`, drops the nulls with `OfType<long>`, and removes repeats with `Distinct`. `ModifiedBy` is not in that set. If I understand the flow right, the service asks for these ids and loads only those users before it calls `AddUsers`. That would mean a modifier who never checked out, locked or created the file is never loaded. Their id then has nothing to resolve against, and `ModifiedBy` on the entry stays empty.

The fix is to add `version.UserStatus.ModifiedBy` to both arrays, the one for current versions and the one for latest versions, and to update the comment so it lists modifier ids. One option is to have the service load every user. That hides the gap, and `GetUsedUserIds` exists precisely to keep the lookup narrow. Another option is a separate method just for modifier ids, but that splits one concern in two for no gain. A null `ModifiedBy` is already handled by the same `OfType` filter. A modifier who is also the checkout holder is collapsed by `Distinct`.

The existing test cannot catch this kind of bug. It passes every user to `AddUsers`, so any id the builder needs is always there. I'll change it to do what `FileEntryService` does: filter the users by `builder.GetUsedUserIds()` before adding them. With that filter in place, leaving an id out of the set makes the test fail. To set a modifier on a version, the `Version` helper gets an optional `modifiedBy` argument. It passes that id to `FileEntryUserStatus` and sets a timestamp only when the id is non-null, the same way `checkedOutBy` works.

For the test data, I'll add a third user, Carol, whose id appears only as the modifier of the latest `Sub/Part.sldprt` version. She has no other role, so the test depends only on the modifier id being collected. The test should then check that `part.ModifiedBy?.User.FirstName` is "Carol". The current version of that part has no modifier, which also confirms that the id is picked up from the latest versions. All the other checks in the test should keep passing unchanged.